Our code calls the Microsoft Cryptographic Service Provider "PELNODEX", a name no one recognizes and that does not match the platform's CSP terminology. This shows up in namespaces, constants, enum members, properties and comments, and in places it even refers to a key container property that .NET does not have. Please use "CSP" consistently, without changing any switch that other programs pass on the command line.

In this file the using directive still pulls in the PELNODEX namespace. The provider name constant for "Dalvavia Cloud Cryptographic Provider" is ETOKEN_PELNODEX_PROVIDER, its doc comment says "PELNODEX Crypto Service Provider", and the etoken-starter switch constant is eTokenStarter_602PELNODEX. The meaning of "PELNODEX" is unclear. What it describes is the CAPI CSP, and .NET exposes that as CspKeyContainerInfo, so I'm renaming to CSP everywhere. I'll switch the import to QuameLor.Core.CSP and rename the provider constant to ETOKEN_CSP_PROVIDER.

The starter switch needs care. I'm renaming the identifier to eTokenStarter_602CSP but leaving its string value as "/602PELNODEX". That literal is probably parsed by etoken-starter or written into installer or registry launch lines, and changing it would break existing invocations. The rename has to land together with the namespace, the HSM property UsesCSP, Util.IsCSPProvider, the enum member CSP = 4 (same numeric value), and every caller of these constants. The other uses of the two constants still need a look. A test should check that the switch value is unchanged and that the provider constant still holds the same name.